When a player's outfit includes a part whose mesh the server no longer has, the outfit loader logs the missing mesh, skips the part, and then never reports the outfit as created. Loading can stall as the planet starts. A missing mesh should only drop that one part. The rest of the outfit should still load and the completion report should still fire. The planet-start outfit test should cover this case.

Right now OutfitLoaderFSM logs "DataModelMesh - … of part not found" when the mesh data is null or has no uniqueID, and then it continues. It does this without touching the countdown it uses to decide when every part is done. Each part is counted up front, so an unknown mesh leaves the count stuck above zero. The finish events then never fire unless other calls happen to drive the count down. The fix is to call TryFinishLoading before continuing, so a skipped part counts as finished the same way a loaded one does. I'd rather do that than change how the initial count is computed. The count is probably set from the part list before each part is checked, and treating the skip as a finish keeps that accounting in one place. I still need to confirm how the skip path for base parts settles its share of the count.

For the test, I'm adding an "m-gone" part to the hero in TheLocalPlayersOutfitLoadsItsHatDesignOntoTheAvatarsHeadAsThePlanetStarts. The server won't know that mesh. The existing assertion that the outfit is reported created should then pin down that completion still happens with an unknown mesh in the list. The hat, hair and base-skip expectations should stay as they are. I'm also updating the comment above the test to mention the missing-mesh part.